The tests that open a detail screen from a report's row do so by setting the grid view's focused row and then calling the private gridView1_DoubleClick handler by name. This skips the real user gesture. It couples the tests to the handler's name and to the internal grid view type. The tests should instead double-click a row the way a user does, so that they exercise the real wiring.

Today the debt-due summary test sets FocusedRowHandle on the DRADELIXGridView field "gridView1" and then uses Shell.Call to invoke "gridView1_DoubleClick" directly. That proves only that the handler works when called by hand. It does not prove the grid's double-click is hooked to the handler, or that clicking a row actually focuses it. If someone renames the handler, or the handler reads the focused row some other way, the test either breaks for the wrong reason or passes while the real screen is broken.

I'll put a shared TestShell helper to work here. It finds the DataGridView inside the named grid control and locates the first visible column's cell for the row. It presses and releases the mouse there, then raises the grid's own double-click. This test then targets "gridControl1" and row 0, and it no longer needs the Module.Controls using. The receipt-list and payment-report tests get the same treatment. The assertions stay the same: the last shown tab is a View_CongNoDenHan titled "Chi tiết công nợ đến hạn". Those assertions now pin down that a real row double-click opens the detail for that row.